The Shopify connector code has piled up small bits of noise that make it harder to read. There are temporaries that are used only once, there is a variable that is assigned but never read, and there are casts that do nothing. These also clutter analyzer output. The connector needs tidying so that its intent is clearer and warnings stay meaningful, with no change at all to how it behaves against Shopify.

In this file there are three spots. In the bundle-component loop, a local `quantity` is read from `t.GetValue<int>("quantity")` and immediately added to `quantitiesList`. In the metafield write path, the return of `_connection.Write` goes into `result`, which nothing reads. In the metafield fetch, `JObject.Parse(...)` is cast to `JObject`, but Parse already returns that type. I inline the first, drop the unused assignment on the second and remove the cast on the third. None of these changes the calls made or their order, and exceptions such as `WebserviceException<string>` are still thrown and caught as before.

The other Shopify files get the same kind of cleanup: single-use locals are inlined and target-typed conditionals lose their casts (`(int?)null`, `(string)null`, the `Func` cast). The `(int?)null` and `Func` casts only compile without the cast if the project's C# language version allows target-typed conditionals, so I should confirm that. I don't add new behaviour, so existing tests are the check. Tests covering metafield read/write and bundle quantities should pass unchanged, and the build should report fewer unused-variable and redundant-cast warnings.